Scene tests compare vectors by their printed strings, which breaks on rounding or signed-zero quirks. The pointer also starts wherever an earlier test left it. Tests should start with the pointer in a fixed place and compare vectors with a small tolerance, so results don't depend on test order.

The SceneTest constructor already seeds UnityEngine.Random with 1 so every test sees the same spawns, then calls Commands.Start(). It never places the pointer, so a scene that reads the mouse on its first frames probably inherits the last position some other test set. Turbine reads the pointer's angle around the ring, so there it matters. I'll end setup with "mouse 400 300". That is the centre of the 800 x 600 screen, where the Pixel helper maps the world origin. Tests that need another start, like Turbine's "mouse 100 300", just move it afterwards.

For vectors, Assert.Equal on ToString() only checks the formatted text. Rounding can hide a real drift, and a -0 against a 0 can fail where the numbers agree. I'll add a static Near(expected, actual) that asserts the difference has magnitude below 0.01 and reports actual.ToString() on failure. The string comparisons in the Gravity, Magnet and Quantum tests then switch to it, and the new Turbine tests use it for positions and velocity.